NMEA time fields are parsed correctly only when they carry exactly two fractional digits, as in "123519.50". Plain "123519" and forms like "123519.5" or "123519.500" fail to parse or come out wrong. Many receivers send these forms, so the UTC time of a fix should be read correctly for all of them.

Right now the time parser inserts colons only when the value is exactly 9 characters long, so "123519.50" becomes "12:35:19.50" and goes to TryParse. Anything else goes to TryParse unchanged. A bare "123519" is then read as a plain number, not as hhmmss, and one- or three-digit fractions miss the colon step entirely. The cause is the length check standing in for the real format. I'll test the shape instead: either exactly six characters, or more than six with a '.' at index 6. The existing substring logic already handles any tail after the seconds, so only the condition and its comment need to change. Values that are shorter or shaped differently still go to TryParse unchanged.

The tests should fix the hhmmss case using the existing GPGGA sample, where UtcTime.TimeOfDay is 12:35:19. They should also check that "123519.5" and "123519.500" both give 12:35:19 plus 500 ms, using minimal GPGGA sentences with most other fields empty.